When the designer builds satellite resource assemblies for each culture, the code provider it creates for every culture is never disposed, so it holds onto resources while the designer runs. The invariant-culture check is also done by reference comparison. Both should be tidied.

For each culture that has a resources file, the satellite builder creates a new CSharpCodeProvider and calls CompileAssemblyFromSource with a single source string, the AssemblyCulture attribute. The provider is disposable but is just dropped, so one undisposed provider is left per culture compiled. I plan to keep the CompilerResults variable declared outside the block and wrap only the compile call in a using, so that results stays available to the code after it. I prefer this to moving everything into a using block because the code after the compile keeps its current scope and shape.

The loop skips the invariant culture by comparing with the != operator, which on CultureInfo is a reference comparison. I plan to use CultureInfo.InvariantCulture.Equals(culture) instead, which compares by value and also matches an invariant instance that is not the same object. A test should check that no satellite is attempted for the invariant culture and that the compile results are still read correctly after the provider is disposed.